The UltraGridLayout partial class does not build cleanly. Several of its parts each repeat the base class and the full list of implemented interfaces. Its private state is declared in more than one part, and the different parts refer to the same state under different names: m_grid versus _grid, bands versus _bands, plain names versus underscore-prefixed ones.

The class should have one consistent definition. The base class and interfaces should be stated once, and each backing field should be declared once under a single name that every part uses. Layout behaviour and default values must stay as they are today.

In this part, UltraGridLayout declares that it inherits KeyedSubObjectBase and implements ISerializable, ICloneable, ISelectionStrategyProvider, IImageListProvider and ISupportPresets. The other parts repeat the same list in slightly different spellings: some fully qualified, some with a single combined Implements line. This part also declares a group of fields, including _appearanceHolders, _autoFitStyle, the scrolling and initializing flags, the cursor fields, the editor instances, _scrollStyle, _useScrollWindow, _scrollBounds, _loadStyle, _newColumnLoadStyle, _newBandLoadStyle, isScrolling and drawSequence. These fields probably clash with declarations of the same members elsewhere in the class. Meanwhile other parts use names like m_grid, m_colScrollRegions, bands and autoFitStyle, which do not line up with the underscore-prefixed fields.

My plan is to keep the Inherits and Implements clauses in one part only and drop them from this part and the others. I will also remove the duplicated field declarations here and leave those fields to their single surviving declaration. I will keep _maxBandDepth, _columnScrollbarSmallChange, filterRowCache, _captionVisible and the load-style override fields here, unless they turn out to be duplicated too. In the other parts, I will rewrite references to the single naming: _grid, _bands, _colScrollRegions, _synchronizedColListsDirty, _addNewBox, and the underscore fields in the clone/copy code. The cell and row selection strategy fields become m_selectionStrategyCell and m_selectionStrategyRow. I prefer deleting duplicates to renaming them, because two fields backing one property would split state.

The main risk lies in initializers. Before I delete each field, I need to confirm that it still has exactly one declaration elsewhere with the same type and the same initial value. The defaults that matter are ScrollStyle.Deferred, UseScrollWindow.Both, ScrollBounds.ScrollToLastItem, LoadStyle.PreloadRows, the Show load styles, AutoFitStyle.None and drawSequence = 1. If any of these silently falls back to the type default, behaviour changes. I also need to check that the one remaining Inherits/Implements clause lists all five interfaces.

A test should pin down several things. The class should compile. A fresh layout should report the same defaults for the properties above as it does now. Copying or cloning a layout should carry over autoFitStyle, maxBandDepth, scrollStyle, scrollBounds, loadStyle and the new column and band load styles. Dirtying column metrics on a layout with no column scroll regions should not create them.